The hazard test loads Level3 and Level2 by hand and repeats the same key and wait steps each time before triggering Water and Lava. That duplicated setup is brittle. The test should reach each level the same way other tests do, with the same assertions.

Right now the water and lava sections each call LevelLoadFade.FadeAndLoadLevel with Color.black and a 1f fade. Each then runs "key up 0", "wait 30", "key up 1" and "wait 2" before the trigger step. That boilerplate is copied twice. If the start-up timing changes, both copies have to change and can drift apart. I'd rather call Drive(3) and Drive(2) and keep only the hazard-specific steps inline: "trigger Water Jeep(Clone)" then "step", and "trigger Lava Jeep(Clone)" then "wait 3".

I still need to confirm that Drive really covers the same ground: loading the named level, waiting for it to come up, and starting the Jeep. If its waits are shorter, GameObject.Find("Jeep(Clone)") could return nothing before the trigger fires. The assertions should stay the same. Drag should be 2f inside the water and something else after the Exit trigger. The log should contain "WheelsToRemove: 4", and Vehicles.CurrentVehicleChassis.GameIsOver should be true after lava.